In the plot element's UpdateColor, the local names are hard to read. "ret" says nothing about what the result means, and "btSolidColorBrush" carries an unclear prefix. Rename them so the method reads plainly, and keep the behaviour exactly as it is.

UpdateColor takes Fill as a SolidColorBrush. If the cast fails, or the brush's color differs from the requested one, it builds a new brush. It freezes that brush when CanFreeze allows, because a frozen brush is immutable and cheaper to render, and then assigns it to Fill. It also turns ShowColor on if it was off. It returns true if either of these two updates happened. The logic is fine. The trouble is the names. "ret" hides that the return value reports whether anything changed, and the "bt" prefix on the brush variable has no clear meaning. I'm renaming them to isChanged and fillBrush so they describe what they hold.

This is a pure rename of locals inside one method. The signature, the freeze comment, the comparisons and the ShowColor handling all stay as they are, so no callers need to change. A test should pin down the existing contract. It should return false when the fill already matches and ShowColor is already true. It should return true and leave a frozen brush of the new color when the color differs. It should return true when only ShowColor was off.